Several identifiers in the printer tool are misspelled or misleading. One handler parameter reads "isRetrunValue", a timer starter is spelled "StarWaitTimer", and a bluetooth byte array is named "reset" when it is just the command being sent. Fix the names so the code reads correctly and is easier to search, with no change in behaviour.

In the command-button handler `Uc_CommandButton_TransfEventCommandButton`, the boolean parameter is spelled `isRetrunValue`. It is read in one place: the check that runs `usbHelper.TestConnect()` instead of sending the command bytes. Renaming it to `isReturnValue` and updating that one check is all this file needs. It is a parameter name, so callers and event subscribers bind by position and should not be affected. Still, any named-argument use elsewhere is worth a quick search.

In the same cleanup I rename `StarWaitTimer` to `StartWaitTimer`, along with its call in `UsbDataReceivedWait`. I also rename the bluetooth `reset` array to `command`, which is what gets passed to `TransfEventBluetoothSetting`. For the timer I need to search for any other callers. Behaviour stays the same, so no new test is needed. A build plus the existing USB return-value and send paths confirm nothing moved.